When a list template is rebuilt from the admin area and its markup produces no styles, no stylesheet file gets written. The generated pages still link to that per-template stylesheet, so the link points at a missing file. A stylesheet should be written on every rebuild, even when it is empty, so that every linked file exists.

Right now the loop over the selected template IDs calls reads.CreateHtml() and reads.Css(), then goes on only when css.Length > 0. Inside that guard it builds a Web.UI.Admin.Tem.List, resolves the parent path with ReadParentPath(Array[i]), and writes the file under "/Template/" + tempath + "/Style/" + Array[i] + ".Css" through Web.UI.File.createfile. When a template yields no CSS, the whole block is skipped. No file is written, yet the page links it anyway. I'm not sure whether createfile accepts an empty content string, so the simplest fix is to replace an empty result with a single space and drop the guard. The path check then always runs, and the tempath.Length > 0 check stays as it is, so a template with no parent path still writes nothing.

A test should rebuild a template that has no style rules and check that the .Css file exists afterwards. It should also rebuild one that has styles and check that its content is unchanged.